Finding an order by its product item ID no longer works now that the order list is filled from the desktop order service and indexed by list position. The lookup should find the loaded row for that product item. It should fall back to the archive when the item is missing or nothing has been loaded.

Right now the method fetches rows with oOrders[nProductItemID] and expects a DataRow array of matches. MercOrders now indexes by list position and returns a MercOrder, not rows. So that call no longer fits the type. Even if it did, it would treat the ID as a position. The list keeps the service's rows in Table, so I select from it with "PRODUCTITEMID=" plus the ID. That gives back a DataRow array directly, and the existing first-row and empty-array handling stays as it is. I could walk the MercOrder list and compare ProductItemID, but the code after this wants a DataRow. GetArchivedOrders adds an ARCHIVED filter, which is the wrong set here.

Table is null until a search runs. I return an empty array in that case, so the archive path takes over. Select throws if the PRODUCTITEMID column is missing from what the service returns, so I still need to check the service's column name. nProductItemID is an int, so building the expression from it is harmless. MercOrder also becomes partial so the contact-info helpers can sit in their own file.

Tests should cover three cases:
- A loaded item is found by ID, not by position.
- An unknown ID goes to the archive.
- A never-searched list goes to the archive without throwing.